When searching subjects in the manage page by keyword, hidden subjects (show not equal to 1) still appear in the results whenever the keyword matches their database name. Searching should only return visible subjects, matching on either subject name or database name.

The search handler builds a SQL string joining T_subject to t_classsub and t_class. Its WHERE clause reads a.show=1 and a.name like ... or dbname like .... Because AND binds tighter than OR, this is evaluated as (a.show=1 and name matches) or (dbname matches). Any subject whose dbname matches the keyword is returned even when show is not 1, so hidden entries leak into the DataGrid1 results.

The fix is to wrap the two LIKE conditions in parentheses so the show=1 filter applies to both alternatives. I keep the existing keyText quote-doubling, the joins, the column list and the order by c.bh,b.bh,a.bh as they are, and don't restructure the query further. A test should check that a subject with show set to something other than 1 and a dbname matching the keyword is excluded. It should also check that visible subjects still match on either name or dbname. An empty keyword should list only visible subjects.